Under Mono, the save dialog's windows are freed only by finalizers, after the host's X display has already gone. The host should dispose the dialog itself once it has read the results. The test helper should stop disposing a dialog that it does not own.

Today the test helper Show keeps a reference, shown, to the SaveDialog it found in Application.OpenForms during the timer tick. In its finally block it disposes that dialog along with the timer. That cleanup exists only because the host never disposes its own _SaveDialog. Outside tests, the dialog's native windows are left to finalizers. Under Mono those can run after the X display is closed, which is the real problem. So the fix belongs in the SaveAs host: call _SaveDialog.Dispose() right after IsSavingInDatabase and CommonVersSave are read, before the result check. Patching the test would only hide the issue.

Once the host disposes the dialog, the helper's own Dispose is redundant. It would also be a second owner of the same object, so I drop shown and its disposal and keep only timer.Dispose(). A test should check that no SaveDialog is left in Application.OpenForms after Show returns. It should also check that a dialog cancelled through a step is disposed too, since the disposal probably runs on both result paths.